The reminder/workflow list page overrides and calls members of its base list form whose names are unreadable: the setup entry point, the loaded flag, the list-view and toolbar handles, the screen-name property, the command and default-action handlers, and the helpers that clear, fill and redraw the list. Sibling list forms now use one shared readable vocabulary for the same base members. This page should use those names too, with no change in behaviour for any stage, so it keeps building against the base form and can be read and maintained like its siblings.

Right now the page's setup override, still carrying an unclear name, stores the stage from ObjetoID in mEtapa first. Then, if Reiniciar is True or the page has not been loaded yet (qq), it runs qv, IniciarControles and CargarObjetos, and sets qq. IniciarControles sets the first column header and shows the two toolbar buttons with True for both call stages and False for the general stage. CargarObjetos clears with rd, fills with re (a fixed grouped list for flEtapa.Ninguna, or query rows for the call stages) and redraws with rg. The command handler drops clicks once the form is disposed, and deletes only when rc returns a positive ID. Nothing about that logic is wrong. What is wrong is that almost every base member it touches has a name that tells a reader nothing.

The need comes from the base form. The sibling list forms are moving to a common set of names: Configure, IsLoaded, InitializeList, BeginListUpdate, AddListItem, EndListUpdate, GetSelectedItemId, ScreenName, EditSelectedItem, ItemListView and RecordId. Until now each of them had its own spelling (ApplyState, Initialize, Cargado, Revelado, IniciarCarga, ObtenerSeleccion, MarcarRegistroEliminado and others). This page uses Overrides on the setup sub, the command sub, the default-action sub and the ScreenName property, so it stops compiling as soon as the base names change. It has to follow the same mapping, and the renames here are chosen to match what the siblings use. The others are ExecuteCommand, ItemStrip and ObjectType.

I could keep the old names as thin forwarding members on the base. That would leave two names for every concept, though, and overrides would still have to pick one. A straight rename is the only form that gives the single vocabulary that is wanted. It also changes no behaviour, because every call keeps its arguments and order, including the Decode keys passed to BotonVisible and the two Boolean arguments to GetSelectedItemId.

The spots that are easy to miss are not plain calls. Both call stages build New ListRefreshHandler(AddressOf Me.re), and that delegate target has to become AddListItem, or the opened window has nothing to call back into. The OpenOrFocusForm calls also pass qr and qs, which become RecordId and ObjectType. The query string in CargarObjetos concatenates qr, and every MostrarNombreFlujoTrabajo call passes it as well. Comments that name re and the old command handler need the new names too, otherwise they point at members that no longer exist. The CByte note on mEtapa and the Finally that disposes DTTrabajos stay as they are.

Outside this file, the base list form has to declare the new names as Overridable or MustOverride members with the same signatures. Any caller that invokes the setup entry point or reads the screen-name property by its old name probably also needs updating, and that still needs a look across the project. A search for the old tokens (qq, qr, qs, qv, rc, rd, re, rg and the long prefixed names) should come back empty once everything is done.

Tests should pin behaviour, not names. A second Configure call without Reiniciar must leave the list untouched, and one with Reiniciar must rebuild it. The general stage must list the fixed workflows and show the new and cancellation entries for clients and trainers only when SessionManager.EnableAudit is True. The call stages must show both toolbar buttons and the general stage must pass False for them. The delete command must do nothing for an ID of zero or less. Saving from a window opened by a call stage must still add its row through the AddListItem callback.